Two things go wrong when a level starts or ends. First, the gun the player picks in gun selection never shows up in the level. The player always plays with no weapon enabled, which makes the choice pointless. Second, the analytics "Complete" event for a finished level reports the next level's number instead of the level that was actually cleared, so progression data is off by one. The selected gun should carry into the level, and the Complete event should name the level the player just finished.

In Awake, GamePlay sets both CurrentCash and CurrentWeapon to 0. Resetting cash is intended, because HighScore should only add cash earned in this level. Resetting CurrentWeapon is the weapon bug. PlayerScript reads CurrentWeapon in its own Awake and only enables a weapons child for ids 1 to 4, so 0 means no gun. Gun selection has already stored the player's choice, so I'll stop clearing CurrentWeapon and leave cash alone. PlayerScript's comment that blames GamePlay for the reset then needs rewording. I could re-read the choice from another pref inside GamePlay instead, but letting the value pass through untouched is simpler.

The analytics issue is a matter of ordering. In the completion branch guarded by ccck, SelectedLevel is advanced for every level except 8, and only after that is the Complete event logged, so it reads the incremented value. Moving the log call to the top of the branch, before the level bump, makes it report the cleared level. Level 8 is unaffected either way, since it doesn't advance.

Tests should check three things. After clearing level 1, exactly one "Complete … Current Level is 1" entry is logged, SelectedLevel and opl become 2, and HighScore includes cash plus 100. Level 8 stays at 8. A gun chosen in gun selection appears as the active weapon in the level.